The FrmHDI place look-up tests bypass the look-up button. They call the form's look-up method directly, and each one carries its own timer loop to answer the message boxes that appear. The menu tests for the main form keep a near-identical copy of that loop. The look-up tests should press the real button, the way a user does. The dialog-answering behaviour should exist in one shared place, so fixes and extensions do not drift between test classes.

Today, LookUp in the FrmHDI tests installs a WindowsFormsSynchronizationContext and creates the form. It then starts a 50 ms Windows Forms timer. On each tick the timer finds open modal forms whose DialogResult is still None, records their captions and sets them to Yes. After that the test shows the form, types the place into comboBoxPlace and calls form.GetLatLon() itself. It pumps messages until UseWaitCursor clears or 30 seconds pass. The main-form Click helper has the same timer body, plus a single optional custom answer for the first dialog. These two copies are the duplication I want to remove. Calling GetLatLon directly also skips whatever btnGoogle's handler adds around it, so the test does not really cover the button.

I am adding one static helper to TestData, Answer. It runs an action while the timer answers modal forms: the first ones get the supplied callbacks in order, every later one gets Yes, and it returns the captions answered Yes. It asserts that every queued answer was used. Taking a params list instead of one callback lets the register tests script multi-step dialogs such as Browse followed by the list pick. LookUp then wraps PerformClick on btnGoogle and the pumping loop inside Answer. The set-up, synchronization context and final wait-cursor assert stay where they are. The main-form Click becomes a one-liner over Answer. With System.Linq no longer used in this file, I can drop its using directive. The tests should still show that the look-up finishes within the limit and returns the expected Yes captions.